Two kinds of pickups in the arena have no test coverage: the power-ups (quad damage, shield, invisibility, speed boost, fast shot) and the teleports. A regression in how long a power-up lasts, what it does, whether its spawn point comes back, or where a teleport drops a player or bot would go unnoticed. Tests should cover all of these. Two existing grenade tests are also unreliable. The regeneration check can be thrown off when the thrower is hurt by their own grenade. The grenade-cycling helper does not press the key if the wanted grenade is already selected. Both should pass every time.

First the two weak spots in the existing combat tests. In the grenade-pool test, I throw a grenade, set `me.health` to 50, wait 10 s, and expect health between 50.9 and 51.1. That only measures regeneration if nothing else touches health in that window. A spike grenade's spikes can hit the thrower too. If the current grenade is a spike one, damage can land after I reset health and break the range. The fix that keeps the assertion unchanged is to wait about 4 s before resetting health, so whatever the grenade does is finished by then. Widening the range would hide real regeneration bugs, so I don't want that.

The `Throw` helper inside the damage test loops `while (arms.curGrenade.grenadeName != g)` and presses and releases RightArrow each pass. Its comment says the arrows pick the grenade and it is ready at once. If `g` is already selected, the loop body never runs, so no arrow press happens and that readiness is probably never triggered. The throw then depends on leftover state. Making the loop a do-while forces at least one press. The arrows cycle, so the loop still ends on `g`.

Next, a new test for power-ups. I find the spawn points through `QuadDamage`, `Shield`, `Invis`, `Boost` and `Fastshot`, treat them as `ObjectSpawnPoint`, and move the player onto each in turn. After 0.1 s I check that the point's `obj` is inactive, which shows the pickup happened. Then I move away and wait 4.5 s, because the announcements come out one a second. I clear `Match.Shown` first so `Arena.Announced` holds only these. The expected list is QUAD DAMAGE, SHIELD, INVISIBILITY, SPEED BOOST, with nothing for fast shot. While the power-ups are active I check the effects on `PlayerData`: quad damage sets `damage` to 4 and the shield FX object is active. Invisibility turns off the laser and shadow and empties the name canvas text. The boost gives `Speed` 3, since the base is 1 and `boostMult` is 2. Fast shot gives `firerate` 2 with `FastShotFX.active` on.

The timing matters. Each power-up lasts 10 s and its point returns 15 s after pick-up. Waiting another 6 s puts me past 10 s for all of them, because the pickups were spaced 0.1 s apart. At that point every effect should be back to baseline, the laser and shadow back on, and all points still inactive. Five more seconds takes me past 15 s, so every point should be active again. These margins are tight enough to catch a wrong duration and loose enough for frame jitter.

Then a test for the teleports. I fight with two players so there is a bot. I place myself 2 units south of `TeleportA` and hold W for a second. I expect to come out at `TeleportB`'s x within 0.1, with z between B's z and 10 units past it, since I keep walking north. For the bot, `Arena.LineUp` holds everyone still. I wait a second because a teleport rests for a second after use, then warp the bot's `NavMeshAgent` onto A. After 0.2 s it should be within 0.1 of B. Warping rather than steering the bot keeps the test free of AI pathing choices.

The teleport names and the power-up values come from the scene and its components. Before relying on them I still need to confirm that `TeleportA` and `TeleportB` exist by those names and that the cooldown is really about one second.